In the Home plugin's current-programme list, the only way to get a programme's context menu is Shift+F10 on the chosen row. A right click on a row does nothing, and the row's details button does not open the programme's detail dialog. Mouse users should be able to right-click a row to choose it and get its menu, and click details to see the programme's information.

SetContextMenuByShortcutkeys already opens the menu for the chosen programme, using the recording menu while it records, and it works from RightFocus. Shift+F10 reaches it through Home's EVENTID_ShortcutkeyCancel. Nothing routes a mouse right click into that path. Rather than build a second menu-opening path for the mouse, I want a handler on each row's ListBoxItem. It checks that the row's Content is a HomeCurrentEPG, sets homeCurrentEPGContent.SelectedItem to it, and then calls SetContextMenuByShortcutkeys. I'm relying on SelectionChanged updating RightFocus synchronously before the call, so that needs a look. Marking the event handled stops the ListBox or any default ContextMenu from also reacting. The method's summary should mention the right click too.

For the details button, the handler takes the HomeCurrentEPG from the sender's DataContext and raises OnCurrentEPGInfo, guarding against a null item or a missing subscriber. It marks the click handled so it doesn't bubble into row selection or play. Both handlers still have to be wired up in the XAML item template or container style. A test should pin down three things: a right click on an unselected row opens that row's menu, not the previously chosen one's; a recording row gets the recording menu; and the details click raises OnCurrentEPGInfo once with the row's programme.